The generated interop wrappers are full of casts that do nothing, such as wrapping marshaler results in (object), (IntPtr) or (nint) when they probably already have that type. They clutter the output and likely trip redundant-cast warnings. The generated code should leave them out and behave exactly as before.

In the array slice-assignment helper, `source` is built with a conditional. When `Kind` is 0 it takes `GenericMarshaler.ToNotNullInstance(...)` wrapped in `(object)`. Otherwise it takes the `.Target` of the value cast to `ISiApiStruct`. `ToNotNullInstance` probably already returns object, so the first cast changes nothing. The same pattern appears across the wrappers: `ToDualGensInstance` and `ToVarInstance` results go through `(object)`, and `FromObjInstance` results go through `(IntPtr)` or `(nint)`. Dropping these casts leaves the typing and runtime behaviour as they are.

I drop only the cast on the marshaler call. The `(object)` on the `.Target` branch stays so the conditional keeps an unambiguous object type, and `ReferenceEquals(list, source)` gets the same value either way. This is template output, so every emitter that writes these casts has to change, not just this file. Tests should check that the wrappers build without redundant-cast diagnostics. Self-assignment of an array should still reverse it in place when `step` is negative, and the cast helpers should return the same results for null and wrong-type inputs.